In CurveLoader, the comment explaining that each VectorLine gets one fewer colour and width than it has vertices sits inside the catch block of the world-point generation code. There it describes nothing nearby and misleads readers. It should sit next to the code it actually describes.

The comment says each VectorLine gets one fewer colour and width than it has vertices, one per segment, and that with 3 vertices the colours come from the first two points. Right now it sits in the catch block that logs "Unable to generate world point from Element" and returns null. That code has nothing to do with segments or colours. The code it really describes is in the polyline routine, where lineColors and line_widths are sized to vertex_node_list.Count - 1 while vertex_positions and world_point_list use the full count.

I am moving the comment to sit just above those two array allocations, where the off-by-one sizing is deliberate and could look like a bug. Rewording it is an option, but the text is accurate, so moving it is enough. This is a comment-only change and does not alter behaviour, so no test needs to change. A quick build to confirm nothing else shifted is sufficient.